The eternity ring code keeps return values in local variables that are never read afterward. This happens when a preset is saved, when the undo/redo stack moves, when the document shows objects, changes attributes, applies materials, adds a group or replaces an object, and when the undo record ends. Each of these produces an unused-variable warning and makes it look as if the result matters when it does not. I want the noise gone and behaviour left exactly as it is.

Several calls store a result in a local such as `s`, `updated`, `shown`, `modified`, `applied`, `groupIndex`, `ringReplaced`, `materialApplied` or `undoEnded`, and nothing reads it afterward. Examples are `newPreset.SaveV2()`, `undoRedoStack.MoveNext()` and `MovePrevious()`, `Objects.Show`, `ModifyAttributes`, `ThemeColors.ApplyMaterial`, `Groups.Add`, `Objects.Replace` and `EndUndoRecord`. The calls are still needed for their side effects, so I keep each call and drop only the assignment. The undo and redo handlers already check `undoRedoStack.Current == null` and `Index` rather than the boolean, so ignoring the return changes nothing there. One case is different. In the carat-sizing code, `r` from `gem.SetSizesByWeight` is read: it gates an early return. I fold that call straight into the `if` instead of discarding it, which keeps the guard and loses only the temporary.

I could also start acting on these results, for example by bailing out when `SaveV2` or `Replace` returns false. That would change behaviour, and it belongs in a separate decision, so this change only removes the dead locals. The edits touch the panel file and the file that builds the ring. Neither adds new logic, so the real check is that warnings drop and behaviour does not move. Saving a preset still reloads the list. Undo and redo still update their buttons the same way. A weight that `SetSizesByWeight` rejects still leaves the girdle boxes untouched.